Data source nodes in the tool currently show the module error image when their connection is verified, which is backwards. Separately, a node that is refreshed while its object is still loading can react more than once when loading finishes. The error image should appear only when the connection is not verified, and each node should handle the load notification only once.

In the image selection, the code takes dsState from GetDataSourceState and tests it against DataSourceState.ConnectionVerified. When the flag is set, it assigns ImageSources.ModuleError. That is inverted: a verified connection gets the error icon. The fix is to negate the test, so ModuleError is chosen only when the flag is missing. The other branch, which is probably the healthy image, then applies to verified connections. A test should check both flag states and confirm which image each one gets.

In the naming path, when the object is still loading, the code appends " (loading)" and subscribes ObjectLoaded on objMgr. If Name is rebuilt again before loading finishes, it adds another handler each time, so the callback fires repeatedly. Unsubscribing just before subscribing keeps exactly one handler, and removing a handler that was never added does nothing. I prefer this to tracking a boolean flag. A test should rebuild the name twice while loading and assert that ObjectLoaded runs once.